When a receipt number is issued for a workstation and book type, incrementing the counter currently bumps every counter row for that workstation and book type. Rows for other months, other years and other series all advance together. A workstation that keeps counters for several periods or series therefore gets gaps and jumps in numbering it never used. Incrementing should advance only the single counter for the given month, year, workstation, book type and series, and leave the others untouched. This applies both when running on the adapter's own transaction and when the caller supplies one.

Both update methods in this adapter, the one using the adapter's own `trans` and the one taking `pTrans`, run `UPDATE current.capsoct SET stt = stt+1` filtered only on `loaixn` and `tenmay`. The summary comment even says so: every row for that book and workstation advances regardless of month, year or series. Counters are looked up per `thangkt`, `namkt`, `tenmay`, `loaixn` and `maloai`. `GetCapSoct` and `GenerateSoHD` take all five. So a table holding several periods or series for one workstation has all of them incremented on every issue. That is the bug: the write key is narrower than the read key.

The fix is to make the WHERE clause match the full identity of a counter by adding `thangkt`, `namkt` and `maloai` as parameters, bound from `capsoct.Thangkt`, `Namkt` and `Maloai` as Varchar like the existing two. I considered looking the row up first and updating it by some other key. That would add a round trip and still depend on the same five columns, so filtering directly is simpler. Both overloads have to change identically, or the transactional path keeps the old behaviour. I also rewrite the summary comment so it no longer describes the broad increment as intended.

For edge cases, the entity must now carry month, year and series whenever `Update` is called. If any of them are null, Npgsql sends NULL, the equality never matches, and nothing is incremented. Callers that previously filled only `Loaixn` and `Tenmay` would then silently stop advancing. I need to check every caller sets all five, probably from the same values it passed to `GenerateSoHD`. If there were ever duplicate rows for the same five-column key, all of them would still advance. Whether that key is constrained as unique still needs a look. The column types should also be confirmed as varchar so the Varchar parameters compare cleanly.

The test should insert extra counter rows for the same workstation and book type but a different month (11 instead of 12) and a different series (B instead of A), each at `stt` 0. After `Update` it should assert their sum is still zero, and that the target counter for 12/2026/MAY1/HD/A reads 1. The transactional overload deserves the same assertion inside its transaction block.